Two grid event handlers store the active column key in a local named `abc` and then switch on it. The name says nothing, and a reader has to trace the assignment to learn what the switch branches on. The variable should be renamed to say what it holds, with no change in behaviour.

In this file, both the cell-activation handler and the handler that clears dependent cells read the current column's key into a local named `abc`, then switch on it to pick the lookup list or the cells to reset. The logic is fine. The name is the problem: it gives no clue that the cases ("HUYENKS", "MA_TINH" and the rest) are column keys. Renaming it to `key` makes each switch read directly. It is shorter than something like `columnKey`, and the value comes straight from `Column.Key` on the line that declares it. The `dmc` local next to it is also unclear, but I'm leaving it alone so the change stays tight.

Other files have the same kind of placeholder name. There is a row count held in `nha` and a split result held in `abc`, and those get matching renames to `rowCount` and `parts`. Every rename stays inside its own method. Each variable is declared and used in one scope, so only the declaration and its uses change. Behaviour is identical, so no new test is needed. The project just has to build, and the existing handler behaviour should stay exactly as it is.